Saved vehicles are read back wrong when the game runs under a comma-decimal locale such as German. Positions, fuel and health written as "10.5" get misread, so cars reappear in the wrong place with wrong values. Loading should be locale-independent, and a test should prove it.

The loaders call float.Parse on Position X/Y/Z, Heading, EngineHealth, BodyHealth, FuelLevel, OilLevel and DirtLevel using the current culture. XElement writes floats invariantly, with a dot. Under de_DE, "42.5" is read as a different number, and the existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to each of these parses and to the separate fuel lookup that matches by model hash. I considered forcing the thread culture instead, but that would also change how things display to the player. The int.Parse calls on model and colours probably take no decimal separator, but they still deserve a look.

To catch a regression, the test host has to run under a chosen locale. HostRun gets a Locale property that, when it is not null, sets LC_ALL on the child process. When it is null, the child keeps the environment the test itself inherits. The test writes a SavedVehicles.xml with FuelLevel 42.5 and position 10.5/20.25/30, sets Locale to de_DE.UTF-8, and checks that the state output shows fuel 43 for plate W.